The ViewModel project no longer builds. The report code that writes the installation section and the other result reports still calls the text-block and line helpers with the old argument lists, and several files import namespaces or use types that the project no longer has. Until this compiles, no PDF report or start screen can be produced. I want the solution to build again, and I want the generated reports to look exactly as they do now. The installation title should stay black, bold and size 16, and each section heading should keep its current text.

The installation part of the report starts a new page and writes the title with WriteFLine, passing the font size as the named argument FSiz: "16". It then writes each section heading with a one-argument WriteFTextBlock call. This covers the anchor heading, the bolt-and-disc heading, the face-plate block that only appears when hidePPInfo is false, and the pressure-plate heading. Between those headings it fills the shared maxCols list and clears it after each WriteTableBlock.

The build fails because these call sites no longer match the helpers. WriteFTextBlock now needs a second argument, and WriteFLine's size parameter is named fontzize, not FSiz. The name is odd, but a named argument has to match it exactly. Other report files make the same one-argument WriteFTextBlock calls, including the corbel sets and the anchorage headings chosen by results.HSCB.Type. Several files also import namespaces that no longer resolve, such as old SellaVia, CommonServiceLocator and sub-namespaces of the ViewModel, and the project is probably missing a few small view-model types that other code still refers to.

I could give the new WriteFTextBlock parameter a default value so that the old calls compile unchanged. I would rather leave the shared helper's contract alone and fix the callers. The helper is used across several report generators, and an explicit argument at each call makes clear that no extra option is being passed. For every plain heading I will pass null. I still need to check how WriteFTextBlock treats null and confirm it produces the same heading as before. For WriteFLine, only the argument name changes: the text, "Black", true and "16" stay as they are, so the title keeps its colour, bold weight and size.

Beyond this file, every other one-argument WriteFTextBlock call needs the same second argument. That includes the three branches in the anchorage selection, which keep their current choice between RSAnchorageHSCB and RSAnchorageHSCB_SD. The unresolved usings need to be removed, and replaced with the HDFrame equivalent where the file uses measurement types. Any type that is still referenced but no longer exists needs a minimal definition in the EVNODOR.ViewModel namespace, and I will check where each one is used.

The main check is that the whole solution compiles. After that, I want a report regression test. Generate the installation section for one HSCB result with hidePPInfo true and one with it false, and compare the output with today's report. It should still contain the page break, a size-16 bold black title, the same heading texts in the same order, and the face-plate block only when it is not hidden. The same comparison should be run for the corbel report and for each branch of the anchorage heading selection.